The alarms page test still expects alarm 4 of drive 10_4_1 to carry literal English text for its name and correction measures. The shipped database's alarm rows now hold string-table keys instead. The test should expect those keys so it matches what is actually shipped.

The alarms page test visits the page twice. It checks that TotalAlarms holds ids 0, 2, 4, 16 and 65 once each, and that 0x7F is absent. It then pins alarm 4's Name and Correction_Measures to the English sentences "Parameter setting error" and "Correct the parameter." The shipped rows for Alarm_10_4_1 now store text keys of the form Alarm_10_ID_4_Name and Alarm_10_ID_4_Correction_Measures, which the localization layer resolves per culture. So the literal-text assertion no longer describes what the page reads.

I'm changing only the expected tuple to the two keys and leaving the id list and the 0x7F check alone. I'm not trying to resolve the text through LocalizationManager here. A new data-service test already checks that every alarm, monitor, oscilloscope and black-box key resolves to non-empty text in both en-US and zh-CN. This test should just pin that the page passes the raw row values through unchanged. The matching data-service assertion for alarm 16's name also moves to its key.